The CallbackScript wrapper, like its sibling wrappers, is full of casts that do nothing: pointers are cast to void* before being freed, and arguments are cast to IImplementable before Implementation is read. This noise makes the code harder to read and review. I want these casts gone while keeping release, unmanaged lookup and equality behaving exactly as they do now.

When the wrapper owns its object, release destroys the WStr, then passes the CallbackScript pointer to Module1.delete with 32ul, casting it to void* first. C# already converts any pointer type to void* implicitly, so that cast adds nothing. The unmanaged lookup and Equals both cast managed or other to Autodesk.Max.IImplementable before reading Implementation. The declared parameter type probably already exposes Implementation through IImplementable, so that cast is a no-op too. I am removing the casts and leaving everything else alone. The cast to IUnmanagedContainerCallbackScript stays, so a mismatched Implementation still throws, and the null check and the 32-byte size do not change.

Two things need a look before I rely on this. First, if Module1.delete has another overload that takes a typed pointer, dropping the void* cast could select a different overload. Second, if the parameter type declares its own Implementation that hides IImplementable's, dropping that cast would read a different member. The other wrappers get the same cleanup. The build should stay clean. Tests should confirm that Equals and the unmanaged lookup return the same results as before and that disposal still frees the object only once.